The filter screen code wraps strongly typed dataset tables such as LocalizationLabels, FilterCarriers and FilterProductFeatures in explicit casts to DataTable or their own typed table before calling Select or reading Rows. These casts add noise and make the lookups harder to read. I want them removed across the filter screens, with behaviour unchanged.

In this file, the states and zips labels are filled by taking WirelessClient.ApplicationClient.dataset.LocalizationLabels and casting it to WirelessDataSet.LocalizationLabelsDataTable, which is the type it already has. The code then calls Select with a ReferenceCaption filter, casts the result to LocalizationLabelsRow[], and reads Caption from the first element. The outer cast does nothing. The typed table probably derives from DataTable, so Select resolves to the same method without it. I drop the cast and leave the `as LocalizationLabelsRow[]` conversion alone. The code still indexes rows1[0] and rows2[0] directly, so a missing 'State' or 'Zip' row still throws just as it does now.

The same clean-up goes into the sibling filter-screen files. Those include the SSN and Zip lookups that cast to DataTable, FilterCarriers, FilterProductFeatureCategories, FilterProductFeatures.Rows, and the loop that calls DataBindings.Clear, where `control` is cast to Control. Each of these depends on the property's declared type already exposing the member, so I still need to check those declarations compile. A test only has to confirm that the label text comes out the same as before for existing localization data.